The "tap" and "click" commands in the Program command interpreter each have their own inline copy of the press/hold/release and pointer enter/down/up/exit sequences. The Game helper class keeps a second copy of the same logic in its Tap and Click methods. Two copies can drift apart, and then a scripted tap or click can act differently from one issued through Game. I want one definition of each behaviour, shared by both entry points, with the current behaviour kept as it is.

Right now the "tap" case in Program's command switch presses the control, runs EngineLoop.Frames for the count given in words[2] (defaulting to 1 when absent), releases, and runs one more frame. The "click" case finds the object, gets its Button, and calls OnPointerEnter, OnPointerDown, OnPointerUp and OnPointerExit in that order. Game.Tap and Game.Click repeat these sequences word for word. Nothing forces the copies to stay in step.

I'll move both sequences into public static methods on Program, Tap(control, frames) and Click(path). The switch cases become one-line calls, and Game's methods just forward to them. Game.Tap keeps its default of frames = 1, so existing callers don't change. The Program version takes frames explicitly, because the switch already computes the default itself. I'm putting the real implementation in Program and not Game because Program is the command layer, and Game is a thin convenience wrapper over it. Having Program call into Game would turn that direction around. The doc comment on Tap moves with it, and Click gets one too.

The behaviour has to match exactly: the same frame counts, the release followed by a single frame, and the same pointer-event order. A test should run a "tap X N" command and Game.Tap(X, N) and check that both produce the same press duration plus one release frame. It should also check that "click" and Game.Click both fire a Button's onClick once. Other callers of Game.Tap and Game.Click probably need no changes, but it's worth a quick search.